In the repository code that creates a new collection revenue, the local variable names describe the wrong things. The looked-up agency object is called `destinationAgencyId`, and the new revenue entity is called `destInstitutionBankAccount`. Anyone reading the code is led to think it handles a bank account or a bare id. The names should say what the values are, and behaviour must stay exactly the same.

Today the revenue-creation branch looks up a `CollectionAgency` by `request.DestinationAgencyCode` with `FirstOrDefaultAsync`. It then null-checks the result and reads `.AgencyId` from it, so the variable holds a whole agency entity, not an id. Next it builds a `CollectionRevenue` but stores it in a variable named `destInstitutionBankAccount`. That name was probably carried over from similar bank-account code. The object is then passed to `AddAsync`, and its `RevenueCode` is echoed back in `response.Message` when `SaveChangeAsync` reports more than zero rows. I'm renaming these to `destinationAgency` and `newRevenue`, in line with the same naming cleanup going on in the neighbouring repositories, such as `bc` becoming `response` and `sql` becoming `revenueDetails` or `paymentDetails`.

This is a pure local rename. The null check, the message text, the entity fields, the `AddAsync` call and the zero-rows-as-failure branch all stay as they are. Nothing outside the method can see these locals, so no callers need touching. Existing tests of this path should pass unchanged. If I add one, it should pin down that a missing agency code yields the "does not exist" message with `Succeeded` false, and that a successful insert returns the revenue code as the message.